Two events with the same tenant, device, channel, sequence and other key fields are treated as different when their Changes lists are separate instances holding equal items. Equality should compare the Changes contents item by item, so that structurally identical events count as equal.

Right now GetUniqueKeys builds an anonymous object from TenantUuid, DeviceUuid, ChannelUuid, Changes, SequenceNumber, CustomerUuid and EvaluatedResourceType. Anonymous types compare each member with its default equality comparer. Changes is an IList, so its default comparer is reference equality. Two events deserialized from the same payload, or built separately, therefore do not compare equal when their Changes lists are non-null separate instances, and their keys probably hash differently too. The doc comment even records this as the behaviour.

I want to keep the anonymous-type key, since it is compact and handles the scalar members correctly. The only change is to wrap Changes in a small helper, CollectionKey.Of, whose Equals and GetHashCode walk the items in order. A custom comparer per member would be heavier. Edge cases are a null Changes, which should still equal another null, and an empty list. Order matters, and each item's own Equals decides the comparison. I also update the doc comment. Tests should check that two separate lists with equal items give equal events with equal hash codes, that a different order or an extra item makes them unequal, and that null lists are handled.